The input code that names keyboard keys calls user32 functions to look up the keyboard layout and to translate scan codes into key names. It does this unconditionally, so on any non-Windows platform these native calls fail and input setup breaks, even though the rest of the game can run there. Key-name resolution should work on every platform. On Windows it should behave exactly as it does today. Elsewhere it should skip the Windows lookups and still give sensible results: layout-independent key names, and a layout language taken from the system's installed UI culture.

At present GetKeyboardLayoutName builds a 256-character buffer and calls NativeMethods.GetKeyboardLayoutName. GetKeyboardLayoutLanguage masks the low 16 bits of GetKeyboardLayout(0) into a CultureInfo. The scan-code table builder also runs three loops over 256 codes that go into user32. The first fills virtualKeys through MapVirtualKey with MAPVK_VSC_TO_VK_EX. Pass 2 calls GetKeyNameText with the scan code shifted into bits 16 to 23. Pass 3 calls ToUnicode on the mapped virtual key. None of these exports exist off Windows, so the P/Invoke fails at the first call. The Windows-only user32 calls are the whole problem; the surrounding logic is fine.

My fix is a single static readonly IsWindows flag based on Environment.OSVersion.Platform == PlatformID.Win32NT. This is the same check the translation, DPI and window-procedure code now use for their own Win32 entry points, so the platform test reads the same everywhere. The layout name returns an empty string off Windows. The layout language falls back to CultureInfo.InstalledUICulture.Name, which matches the fallback the translation code uses for preferred languages. For the three loops I put IsWindows into each loop condition, so off Windows the loop body never runs. I prefer this to wrapping or restructuring each pass because it keeps the order of the preference passes intact. It also leaves virtualKeys as a zeroed array, which nothing reads once pass 3 is skipped. Passes 1 and 4 don't touch user32, so they still supply names off Windows.

Edge cases: the empty layout name must not break whatever caches or compares it, and that still needs a look. InstalledUICulture can be the invariant culture, whose Name is empty, so callers should tolerate "". A test should run the table builder with the platform treated as non-Windows and check three things: no native call happens, the pass 1 and pass 4 names are present, and the language equals InstalledUICulture.Name. On Windows the output should be unchanged.